The service gets the reseller name wrong when folder paths use forward slashes. It also picks the wrong "last" counter file when other XML files in the folder share the counter's prefix. The reseller must come from the final path segment whichever separator is used, and the last point must come only from the per-day files.

Right now the reseller name comes from splitting ListR(Posicao) on backslash only and taking the last element. If a path comes in with forward slashes, the last element is the whole path, so Revenda is wrong. I'll split on both '\' and '/' so the final segment comes out right either way. I'll leave a trailing separator alone, because the lines I'm changing don't deal with it.

The second problem is the counter lookup. It calls Directory.GetFiles(PathApt, Contador.ToUpper & "*.xml"), sorts, and uses the entries as day files. The wildcard also matches any file that starts with the counter name, for example another counter whose name extends this one, or files with other suffixes. Any of those can sort last and be taken as the latest point. Day files are named COUNTER_yyyy-MM-dd.xml, so I'll match the underscore plus the dated shape with ? placeholders. That way name order still equals date order. Module1 does the same lookup, so it needs the same pattern. A test should cover a prefix-colliding file and mixed separators.